When a chart's label families are reset at OK, every family that is hidden at that moment gets marked for reset, even if nobody asked to reset it. Later, when the user shows such a family (value labels, say) and styles it, the first save wipes that styling. A hidden family should only stay pending if a reset was actually requested for it. Families nobody asked to reset should keep their styling when shown later.

Today ApplyPendingResets checks IsShown first. For any hidden family it calls SetResetPending(model, family, true) and continues, so the pending flag is forced on whether or not it was set before. On a new clustered column chart, value labels, the Y axis and gridlines are all off. So a single save leaves SegmentLabelResetPending, YAxisResetPending and GridlineResetPending all true. The existing test even asserts that. Later the user turns on ShowValueLabels and sets VLabels. The next save sees a shown, pending family and calls ResetToDefaults, which throws away styling the user never asked to lose.

The fix is to leave a hidden family's pending state untouched and simply skip it. A reset that was requested stays pending and runs on the first save where the family is shown. One that was never requested never appears. I'll also bring the doc comment and the inline comment in line with this. In the test I set YAxisResetPending up front as the one requested hidden reset. After the save, only the Y axis should still be pending, with segment labels and gridlines not pending. Then I show value labels, set Bold on VLabels, and call ApplyPendingResets again. It should return false and leave Bold intact. The shown-and-pending category label path and the hidden-label handling for TotalLabels should keep passing as before.